Several scripts (the dice slider controller, the logo fader and the loading overlay) set a single component of a transform position, scale or material colour through a tangle of throwaway locals with meaningless names like x, y, z, a, f, @do, @as and @if, plus chained assignments whose results are never read. The code is very hard to read and easy to break when edited. Rewrite these spots as plain, readable code that behaves exactly as it does now: same positions, clamping, scales and alpha values.

In the dice slider, the return coroutine computes Mathf.SmoothStep(_prevPos.y, startingPosition.y, t), copies the transform's position into a local, sets its y and writes it back. Along the way it stores the same values into extra locals (y, z, f, @do) that nothing ever reads. The drag handler does the same with localPosition and _sliderPos.y. It then clamps: if localPosition.y is not at most 1.5 it writes 1.5, otherwise if it is not at least -4.5 it writes -4.5, again through unused locals. The need is purely readability. Vector3 and Color are structs, so the copy, modify, write-back step has to stay, but the dead temporaries and chained assignments can go.

My plan is one well-named local per block (position, scale, color): read the property, set the component, assign it back. I keep the exact negated comparisons, because with NaN they behave differently from a flipped comparison. I keep the if/else nesting and the bounds 1.5 and -4.5 too. I reuse the same position local for the clamp writes and re-read localPosition first, so each clamp still starts from the current value. In logoFader I merge the two scale writes into one, setting x and y on a single copy. The result is the same because nothing else touches localScale in between. nowLoading's int alpha of 0 becomes a float 0 in the colour, so the value is unchanged.

A test should pin down the behaviour: dragging above 1.5 or below -4.5 snaps to those bounds, the return lerp ends at startingPosition.y, logo scales match scaleArray, and the alpha fades reach the same values per frame.